The settings helper for copying and upgrading user settings (the one with a skip list and the one that detects non-default values) does not compile when the project targets .NET Framework 4.8 for Windows and Mono. It should build there and behave as it does on newer .NET.

Both public methods, the one taking `skipSettings` and `HasNonDefaultSettings` with `ignoreSettings`, declare the optional parameter as `IReadOnlySet<string>?`. That interface only exists from .NET 5 onward, so the net48 target cannot resolve it and the whole file fails to compile. `ISet<string>` has been in the framework since 4.0 and exposes the same `Contains` lookup. Callers most likely pass a `HashSet<string>`, which implements both interfaces, so their call sites should compile unchanged. I still need to check every caller for anything typed only as the read-only interface.

I could polyfill `IReadOnlySet` for net48 or wrap the signatures in `#if`. Either would leave two API shapes and extra code for a parameter that is probably only used for membership checks. Widening to `ICollection` would lose the set semantics that the names imply, so I'm choosing `ISet`. The cost is that the signature now allows mutation. The methods should still only read from the set, and I need to confirm that while I'm in there. Passing null must still mean nothing is skipped. A test should build on both targets and show that listed names are skipped or ignored with a `HashSet` and with null.